The invoice report query breaks whenever no "from" date is given: the SQL comes out with a bare or dangling WHERE. The report should run with any mix of filters set or empty, including no filters at all, so users can list invoices without a start date.

Right now readByFilterInformeFacturas starts the statement as " select * from IMFRA where" and only writes a real condition right after WHERE when fechaDesde is later than DateUtil.NullValueGenexus. Everything after that is appended as separate fragments. If fechaDesde is empty, the WHERE is followed either by nothing, which is invalid SQL, or by whatever the next filter appends. That next filter probably begins with AND, which also gives invalid SQL. So the query only works when the start date is present.

I'll make the base statement "where 1=1" and have the fechaDesde condition start with " AND", like the others. Then every filter is optional and independent, and I don't need a flag to track the first condition. I still need to check that the fechaHasta, empresas, clientes, monedas and serie branches all start with " AND" so the pattern holds. A test should cover no filters at all, only fechaHasta, and both dates, and confirm each builds a valid query that returns the expected rows.